Equality on GasVolume is not reliable across units. a.Equals(b) can differ from b.Equals(a), and two volumes that compare equal can still get different hash codes, which breaks dictionaries and sets. Equality and hashing should agree and be symmetric whatever unit each quantity holds.

Today, Equals(GasVolume) converts the other quantity into this instance's unit and compares the doubles exactly. Because the conversion target depends on which side is the receiver, rounding in the last bits can make a.Equals(b) true while b.Equals(a) is false. GetHashCode hashes Info.Name, the stored Value and the stored Unit. So 1 unit of one kind and its exact equivalent in another unit can compare equal yet hash differently, which breaks the hash contract. The fix is to give both methods one canonical form: the value in the base unit. Equals then compares GetValueInBaseUnit() on both sides, and the hash is built from the name and that same base value. Dropping the unit from the hash is required, because equal quantities may carry different units.

Exact double comparison stays, so volumes that are mathematically equal can still differ after conversion. That is the documented reason the tolerance overload exists, and I keep the comment saying so. I should check that the == and != operators and Equals(object) route through this method, and whether sibling quantity types share the same pattern. Tests should pin down symmetry across two units, and that equal volumes in different units give the same hash code and collapse to one entry in a HashSet.